The video-type selection handler declares the analytics action string as empty and then immediately overwrites it. That extra step is noise. I want it to read as one clear initialization, with the reported value unchanged, as part of a wider readability tidy-up. The same tidy-up renames unclear episode-index variables elsewhere.

In VideoTypeTrigger, selecting a type sets the parent's selected index and swaps the chosen sprite. It then builds an action string in two steps: it declares it as "" and on the next line assigns string.Format of the current movie's type plus the newly selected type. The empty initial value is never read, so the split is just clutter. I'll fold it into a single declaration with the formatted value.

The ordering matters. The format still has to be evaluated before resetVideoType, because the comment says the string records the old type first and the new type second. Moving the line after the reset would report the new type twice. I'm keeping the comment right above the combined line and leaving the reporter call with CHANGEVIDEOTYPE as it is. A test should check that after selecting index N, the reported parameter is "oldType+newType", where oldType is the type before the switch.